The test project no longer builds: in the Tools.Tests code, the bare name `File` no longer reaches the standard file API, so calls that read and write files fail to compile. The tests should build and behave exactly as before.

The tests live in `namespace Tools.Tests` and call `File.ReadAllBytes`, `File.WriteAllBytes`, `File.WriteAllLines`, `File.WriteAllText` and `File.Create`, expecting `System.IO.File`. Probably something named `File` now exists in the Tools namespaces. C# searches enclosing namespace members before a file-level `using System.IO`, so the bare name binds to that other `File` instead. `Path` and `Directory` are unaffected and can stay as they are.

I could add a `using File = System.IO.File;` alias to each file. But an alias at file level is probably still checked after members of the enclosing namespaces, and placing it inside every namespace block is easy to miss later. Writing `System.IO.File` in full at each call site is plain and fixes the problem where it happens. This has to be done in every test file that uses `File`: the BUZ, control config, model, font, archive and tag-merge tests. The assertions stay the same, for example the eight-byte header check on the BUZ file, so the suite only needs to compile and pass unchanged.